Comments in the Asite download code point readers at numbered partial files ("Asite.7.cs") that no longer carry those names. The partial files now have descriptive names, so anyone following the comment to find FileDownloadState cannot locate it. The cross-references should name the file where that code now lives.

In RequestFileDownloadInt, two comments send the reader to FileDownloadState in "Asite.7.cs". One sits on the ASITE_DOWNLOAD_V2 branch, describing its Download/OnDownloaded/Answer repetition. The other sits on the active branch, saying the token, download and answer run as FileDownloadState runs them. The numbered partial files have taken descriptive names, so the comments now name a file that no longer exists under that name. FileDownloadState's Download, OnDownloaded and Answer live in Asite.InfoSearchDownloadRequests.cs, so both comments should point there. I keep the wording as is and change only the filename, because the comments still describe the code correctly.

No code changes. The conditional block, the FileDownloadState initializer and the OnDocumentIdRefreshed call stay as they are, so nothing needs a test. The same rename runs through other files: references to Asite.5.cs, Asite.6.cs and Asite.2, and RevisionControl.15 and 2.2, are moving to their new names. I should search the tree for any remaining "Asite.<digit>" or "RevisionControl.<digit>" mentions so none are left stale.